The level manager carries some clutter that makes the finish and clock logic harder to read than it should be. Finish copies its mode argument into a separate local before comparing it. The clock setup passes zero-padded literals. The per-second timeout check tests the same finished flag twice. I want these cleaned up so the code reads plainly, with no change to how a level is won, lost or timed out.

In Finish, a local called player starts as string.Empty and gets mode's value only when mode is not empty. That means player always ends up equal to mode. The later branches compare player against "BallBase1" and "BallBase2", so comparing mode directly gives the same result, including when mode is empty, which matches neither. This holds even when mode is null. If it were null, player would be null too and neither branch would match either way. So I can drop the local and the copy entirely. In the clock setup, InvokeRepeating("Clock", 00, 01) uses integer literals whose leading zeros look deliberate but mean nothing. Writing 0 and 1 states the zero start delay and one-second repeat honestly.

In the clock method, the outer condition already requires TimeLeft <= 0 && !isLevelFinished, and the inner if repeats !isLevelFinished. Nothing runs between the two checks, so the inner test is always true. I can flatten it so StartCoroutine(NoMoreTime()) and CancelInvoke("Clock") run directly under the outer condition. I'm not touching the TimeLeft >= 1 guard in Finish or the order of starting the coroutine and cancelling the clock. Any existing behavioural checks should still hold. A test could confirm that Finish with "BallBase1" and with "BallBase2" awards the right player's score. It could also confirm that a timed-out level calls NoMoreTime only once.